When adding an extension, picking a plug-in .dll with the file picker fails: the app tries to open the file as a zip package. File pickers cannot return folders, so users on platforms without a folder picker have no way to add an unpacked extension folder. A picked .dll should count as the folder that contains it. Also, a failed import must never leave an unobserved faulted task.

Today the query handler takes the local path. If it is an existing file, it is handed straight to ZipFile.OpenRead and checked for .dll entries. A bare .dll goes down that archive branch, which is wrong for it. Because a file picker returns no folders, the practical way to point at an unpacked extension folder is to pick its assembly. So before the zip branch I check whether the path ends in ".dll" (case-insensitive) and exists. If so, I call ProcessFolder on Path.GetDirectoryName(path), with the same false flag and token, instead of adding a separate folder-picker path. Other existing files still take the zip path unchanged.

In the constructor, the continuation after Task.WhenAll ignores its antecedent. ImportItem is meant never to fault, but if it ever does, the exception goes unobserved. I read t.Exception inside the continuation before posting IsLoading = false, so Cancel can still wait on _importTask. Tests should cover reviewing a copied extension folder, and picking a .dll inside it should list the same entry. They should also check that IsLoading returns to false.